The add-in updater polls for updates on a background timer, and per-machine installs can update themselves when their install parameters allow it. I want neither: no periodic automatic update checks from this component, and per-machine installs never updated by it.

Right now, when updateConfig is set, the initialization code inside the try block creates upgradeTimer. On each tick, using dueTime and interval, it calls CheckforUpdates and passes the result to ProceesUpdate. Inside the _syncLock section, the update path skips per-machine builds only when isAllowUpdatePerMachine is false, so a per-machine install with that parameter set still updates itself. I will drop the timer creation entirely rather than gate it on the build type, because the periodic check is unwanted in every case. I will also reduce the guard to isPerMachineBuild alone. Disabling isAllowUpdatePerMachine would be an alternative, but it would leave the install parameter able to switch self-updating back on.

Afterwards upgradeTimer is never assigned here, so any disposal or stop code that touches it needs a null check. The updateConfig, dueTime, interval and isAllowUpdatePerMachine values may become unused and need a look. A test should pin two things down. First, a per-machine build with the allow flag true returns without updating. Second, no update check runs after initialization.